The shared CSV import and export module still relies on language and library features that the rest of the project does not use and that are not available to the toolchain and framework level the application probably targets. These include generic function delegates, LINQ extension methods on arrays, `Enumerable.Repeat` and `Using` blocks. The module should build and behave the same way with only the plain constructs the other forms already use. Importing and exporting 1721 data must keep working exactly as before: the same header check, the same per-row error messages, the same error log handling and the same CSV output.

Today `BacaCsv` reads the file inside a `Using` block. It rejects a wrong header with a message and returns Nothing, and it pads short rows to the header width. `ImporCsv` takes the row check as a `Func(Of String(), String)`. It builds the placeholder list with `String.Join` over `Enumerable.Repeat`, and it decides each parameter's type with `bulat.Contains(i)` and `angka.Contains(i)`, which are LINQ extensions on arrays. The export routine joins the fields with `String.Join`. None of that fits a project that probably has no System.Core reference and writes older-style VB everywhere else.

I want the module to depend on nothing beyond the base framework. For the row check I declare a delegate type of my own, `CekBarisCsv`, with the same shape: it takes the fields and returns the faults, or "" when the row may go in. Callers that pass `AddressOf cekSomething` convert to it unchanged. If any caller passes a lambda, it still needs a look. The array membership tests become `Array.IndexOf(...) >= 0`. The placeholder string is built in a loop that starts at "?" and appends ",?" for fields 2 through n. Because `Split` always yields at least one element, a one-column header still gets exactly one mark. The export loop concatenates the fields with ";" between them, which gives the same text as the join did.

I am replacing the `Using` blocks with explicit `Close` calls. Every exit path has to close what it opened. In `BacaCsv` the early Nothing return on a bad header must close the reader before the message box, otherwise the chosen file stays locked while the user reads it. In `ImporCsv` the log writer has to be closed before `File.Delete` removes an empty log. Per-row insert failures are caught inside the loop, so they still reach the close.

The boolean checks move to `And` in places. Rather than lean on `AndAlso` there, I keep every guard that matters by nesting the evaluation. In `cekPeriode`, comparing the fields with `V_CMASA`, `V_CTAHUN` and `V_CFIX` happens only once all three are numeric, so text in a period field still produces "Kombinasi Masa, Tahun dan Pembetulan SPT tidak cocok." and not a conversion error. In `cekNomorBp`, the `Substring(7, 2)` year check runs only after the `Like` pattern matches, so a short or malformed number gives "Nomor Bukti Potong tidak valid." instead of throwing. In `cekTanggal`, both sides can be evaluated safely, because `BacaCsv` turns every missing field into "", so `A(i)` is never Nothing.

The messages, the log line format with `line + 2`, the flooring of the `angka` fields and the insert statement all stay as they are. This is meant as a change with no visible effect. The same style shift is under way in other forms, such as the NPWP check in the Induk form, so keeping this module consistent with them is part of the point.

Tests should pin down several cases. A CSV with the wrong header reports the format message and leaves the file deletable right away. A fully valid import reports the record count and leaves no error log behind. Rows with a non-numeric masa, a malformed or too-short Bukti Potong number, or a bad date are logged with their messages and do not raise exceptions. The exported CSV starts with the header and keeps fields separated by ";", with semicolons, quotes and line breaks inside values stripped as before.